The managed wrappers for the native settings records (exception, file info, date, outline, string list, annotation, watermark) never release their native memory. Disposing them or letting them be collected leaks the native allocation, so long-running or loop-heavy callers grow without bound. Each record's native memory should be freed exactly once.

Today the private Dispose(bool) in AhToolException only sets disposed to true. Nothing ever hands m_AhToolException back to the native library, so every record created through AhToolException_new stays allocated. There is also no finalizer, so a caller who forgets Dispose has no fallback. The fix is to import a native delete entry point next to the existing _new one. Dispose(bool) becomes unsafe, calls the delete with the pointer only while disposed is still false, and then sets the flag. A finalizer calls Dispose(false) so collection also frees the record. The disposed flag is what keeps the free to a single call when both paths run. The `disposing` argument doesn't matter here because the pointer is unmanaged and valid on either path. The public Dispose body still needs a look, to see whether it suppresses finalization. The same pattern goes into the other record wrappers.

A test should create many records in a loop and measure native heap growth via glibc malloc_info. It should run once with explicit Dispose and once relying only on GC plus WaitForPendingFinalizers. In both cases the growth should stay near zero. The records should carry string data so that leaked bytes would show up.